Opening a model file that is plain text, not a binary model, fails with an end-of-stream error. It should simply be recognised as "not a binary model" so the caller can go on and treat it as text. The binary check should answer false for such input and leave the stream position where it was. The field-status handling in the stream builder also needs to use the shared field data status type that the rest of the engine now relies on. Model files written and read through this code must keep exactly the same byte layout.

IsValidStream saves the stream position and reads a short string. It compares that string with BRITETIXModelBinFileIdentity, restores the position and returns the result. That works for binary models and for files that are long enough. A text file is the problem: its first bytes get read as the string's length prefix. When that length runs past the end of the stream, ReadShortString throws EndOfStreamException. The exception escapes IsValidStream, so a question meant to be a cheap yes/no check turns into a failure. The position restore after the read never runs either, so the caller's stream is left wherever the failed read stopped.

I'll wrap only the read-and-compare in a try. I'll catch EndOfStreamException, treat it as "not a binary model" and leave the position restore outside the try, so it runs on both paths. I considered checking the length prefix against the bytes left in the stream before reading. But the short-string length encoding belongs to StreamReaderWriter, and copying that logic here would tie this check to its format. The helper's ReadShortString only guards against the stream already being at its end, which doesn't cover a length that is too long. I'm deliberately not catching every exception. An I/O error or a disposed stream is a real fault and should still surface. Only running out of data means "this isn't our format." The catch needs a using for System.IO.

Edge cases: a stream shorter than the length prefix itself probably also ends in EndOfStreamException and now returns false. A text file whose leading bytes happen to give a length that fits will read some text and fail the comparison, which was already the behaviour. An empty stream should now give false too rather than throwing. That depends on how StreamReaderWriter reports reading at the end, so I'll confirm that.

The other part of the work is the field data status type. Every place here that builds or tests the status byte uses the builder-local status enum: DoReadField, DoReadNullExprDataField, DoSkipData, the table-field read, the expression-field read and write, DoWriteField, DoWriteNullExprDataField and DoGetFieldDataStatus. They move to TGSPFieldDataStatus, which the rest of the engine uses. Its empty member is fdsNone rather than None, so DoGetFieldDataStatus starts from that. This is a pure type swap; the logic stays as it is. That includes invalid taking precedence over null and data-is-null, the pre-2.1.0 ordering in DoReadField, and the mirrored conditions between DoWriteNullExprDataField and DoReadNullExprDataField. Because the status is written and read as a raw byte, the underlying values of fdsNull, fdsInvalid, fdsDataIsNull and fdsExtStatus in the shared type must equal the old ones. Otherwise existing files would decode wrongly. That still needs a look before I rely on it. Any remaining references to the old enum elsewhere in the project also need checking so nothing mixes the two.

Tests should pin down several things. A short text stream whose first bytes imply a long string must return false from IsValidStream with the position unchanged. An empty stream must return false. A genuine binary model stream must still return true with the position unchanged. For the status change, a write-then-read round trip of fields should cover invalid, null, data-is-null and ext status, alone and combined, and confirm the flags and values come back. The null-expression path should be tested with saveCalcValue on and off. A stream at or below version 2.1.0 should still go through the older ordering in DoReadField.

Together these keep the on-disk format stable while making format detection safe to call on arbitrary input.